When a blob fails to process during a foreign sync, the failure is logged but an empty blob is silently used instead. The tree then records the file as empty, which is data loss. The failure should stop processing so wrong content is never recorded.

Right now the catch block works out a blob name, falling back to "unknown_name" when it can't get one. It logs the error message and stack trace, then returns mBlobBuilder.BuildEmptyBlob(). The caller can't tell that anything went wrong, so the tree ends up holding empty content for a file that really has data, and nothing downstream marks the entry as bad. I'm keeping the logging because the blob name and stack trace are useful. After logging I rethrow with a bare throw, which keeps the original stack. I'm dropping "Returning an empty blob" from the message and rewriting the comment to say the failure is rethrown.

A bare rethrow beats wrapping the exception, since it keeps the original type and stack trace. Callers that relied on the sync always finishing will now see an exception, so the places that call this probably need a look to make sure an aborted sync is handled or reported cleanly. mBlobBuilder.BuildEmptyBlob may have no other users after this; that's worth checking. A test should make blob processing throw and assert that the same exception propagates, that no empty blob is returned, and that the error is still logged with the blob name.